The rain adjustment dialog has two problems when it closes. If any of the Today, Month or Year boxes holds text that is not a number, closing the dialog throws an exception, even when the user closes it with the title bar button. Entered totals are also truncated to whole counts, so a value such as 0.29 in can be stored as one count less than typed. I want non-numeric input to keep the dialog open with a short message asking for a number in each total. Valid entries should be stored at the nearest count, so the start values match what the user typed.

Today AdjustRain_FormClosing calls SaveSettings unconditionally and then writes the window geometry to the registry. SaveSettings runs double.Parse on the Today, Month and Year text boxes, so a stray letter or an empty box throws in the middle of closing. The comment already admits this. Each parsed value is turned into counts, either multiplied by 100 for imperial units or divided by 0.254 for metric, and then cast straight to int. The start value is rainlast minus counts, with 16384 added back if the result is negative.

For bad input I want to check all three boxes with double.TryParse at the top of the closing handler, before SaveSettings and before the geometry save. If any box fails, I show a MessageBox asking for a number in each rain total, set e.Cancel and return. The user gets to fix the text, and nothing half-written reaches the settings. I could wrap SaveSettings in a try/catch instead, but that would either swallow the error and save partial values, or still close the dialog. Checking first keeps SaveSettings simple, and its double.Parse calls are then safe on this path. Whether SaveSettings has other callers that can reach it with bad text still needs a look.

Truncation is the second problem. Values like 0.29 in or a metric amount divided by 0.254 are rarely exact in binary floating point, so the product can land just under the whole number and the cast drops a count. Wrapping each of the three conversions in Math.Round fixes this, and each conversion stays the same otherwise. Negative entries are out of scope and wrap as they do now. Tests should check that non-numeric text in each box cancels the close without saving, that 2.00 in with rainlast 100 gives a start of 16284, and that a value like 0.29 in becomes 29 counts, not 28.